When a data server's quote line is short or malformed, the single-quote lookup fails with an exception instead of just returning no quote, and it reads the line by different rules than the bar-history parser. Both should read a price line identically, and an unreadable quote should simply yield null.

Right now the quote lookup splits the line from GetQuote and indexes straight into the parts. It uses DateTime.ParseExact and double.Parse. A line with fewer than five fields, a bad date or a non-numeric price therefore throws, and the throw lands in the surrounding catch. I still need to check what that catch does, such as logging. The CSV bar reader in the provider already parses the same "Date,Open,High,Low,Close[,Volume]" shape with TryParseExact, a minimum of five parts, trimmed TryParse and NumberStyles.Float, and it skips lines it cannot read. Keeping two copies of that logic invites drift. So I want one shared routine that returns null for an unreadable line. The bar reader can skip on null, and the quote lookup can return it directly. I prefer this to adding a length check and a TryParse to the quote path alone.

Behaviour to keep: a missing volume column leaves Volume at 0, and fields past the sixth are ignored. A test should check that a well-formed line parses, with and without volume. It should check that a short line, an unparseable date or a non-numeric price gives null without reaching the catch. It should also check that the bar reader still skips bad lines and keeps good ones.